When the device stops answering in the middle of a calibration, the case that talks to it lets the communication exception escape from polling, from preset and coefficient reads, and from parameter writes. Polling then dies, the signal keeps showing a stale value, and fixing a point fails in an uncontrolled way. A device that goes silent should be treated as "no signal": the signal reads empty, fixing a point simply doesn't succeed, the row stays in fixation, and polling carries on so the session can recover once the device is back.

Right now this case calls Device.DeviceCommunication directly everywhere. Polling awaits ReadParametersValues for the single _signal parameter and then looks the value up in the result. The preset setup reads _presets into _savedPresets and writes them. SetDefCoefficientPreset reads Coefficients into _savedCoefficients before writing the defaults. Write and Put compare the status of WriteParameters to ReadWriteStatus.Success. None of these catch anything, so when the device disappears and the communication layer throws, the exception goes straight into whatever invoked the case. For Polling that probably means the polling loop stops and Signal is never cleared.

What I want is that an unreachable device looks like an absent reading and not like a crash. I'll put the device access in two private helpers. ReadFromDevice wraps ReadParametersValues, logs the exception through JalmenexLogging.LogErrorException, and returns null. WriteToDevice wraps WriteParameters, returns true only on Success, and returns false after logging any exception. I could instead wrap each call site in its own try/catch, or catch once around Polling in the caller. But the caller is shared with other cases, and repeating the catch six times invites drift, so helpers local to this class are the smaller and more uniform change.

In Polling I start with value set to null and, if the read result isn't null, try to pull _signal out of it. Then I call Signal.SetSignal(value) unconditionally. A silent device therefore clears the signal to null instead of leaving the previous reading. The cancellation check stays where it is, after the read. Because the helper swallows exceptions, polling returns normally and goes on to the next round. A point being fixed while the device is silent should then end up failing with NoSignal. That is what the base logic does with a null signal, as far as I can tell, but I still need to check it.

The preset and coefficient paths need care. If the read of _presets or Coefficients fails, _savedPresets or _savedCoefficients becomes null. Writing new values on top of that would leave nothing to restore later. So both methods return false when the saved dictionary is null, and only write if the read succeeded. I still need to check that the restore paths cope with a null saved dictionary when setup failed part way. For now they'll be reached only after a successful save, but I'll look at how the base class sequences set and restore. Write and Put no longer need to be async because they only return the helper's task. The journal message for presets is still pushed before the write, as it is now.

Two other things need attention. The file needs the using for Jalmenex.Common.Tools.Logging. I also need to confirm that ReadParametersValues returns a Dictionary of DeviceParameter to object, since the helper's return type has to match it and _savedPresets is assigned from it.

A test should run the real flow end to end. Start polling, wait for the signal, set a measuring value, and fix the first checkpoint. Then dispose the bench device and try to fix the second checkpoint. Wait until it's no longer busy, then assert three things: the checkpoint isn't Fixed, Signal.Signal is null, and the row's CalibrationStatus is still InFixation. Together these pin down no crash, a cleared signal, and a calibration that isn't advanced by a failed point.